The level-candle module has no set file name for storing its list of robots, so any code that saves or loads the robot list must hard-code one. A single configured file name, kept with the module's other settings, is wanted so storage is consistent.

This static config class in the ModulLevelCandle.Config namespace holds module-wide values as public static object fields. They are assigned in one initialisation block: menu names like NameMenuCandleLevel and NameMenuPattern, and labels like TypeDeavetionZero. Nothing in it says where the robot list is persisted. I will add a FileNameBaseRobot field next to NameMenuPattern and assign it "RobotList.xml" in the same block. Keeping the name beside the other settings, rather than putting a literal in whatever code reads or writes the robots, keeps one source of truth.

The field is object like its neighbours, so callers probably need to cast or call ToString() before building a path. That matches the existing pattern, so I'm not changing the type here. The code that saves and loads the robot list still needs a look to switch it to this field. A test should check that the value is "RobotList.xml" after initialisation, and that saving and then loading the robot list works through that file.